When loading the mobile filter from GetMobileFilter, the code checks twice in a row whether the response's data is "False": once to hide the loading indicator and once to decide whether to parse the filter list. This should read as a single decision with the same behaviour.

Right now, after parsing the response into filter_req_json, the code compares filter_req_json["data"].ToString() to "False" with ==. If they match, it calls UserDialogs.Instance.HideLoading(). The next statement makes the opposite comparison with != and, when that holds, deserializes the data into a FilterList. The two tests can never both be true, so the logic is really one if/else split into two pieces. A reader has to confirm that for themselves, and the two halves could drift apart if someone edits only one.

I'll keep the existing != branch unchanged and move HideLoading into an else on it. I'll also update the comment so it says the indicator is hidden below. Behaviour does not change. When data is "False", only the indicator is hidden. Otherwise only the parse runs. If the data token is missing, ToString fails on the first comparison, the same as it does now. A test should check that a "False" response hides the loading indicator without parsing, and that any other response parses the filter list without taking the hide path.